The headless host can only run the Title scene. A practice-day stage (Section A or Section B) cannot be started from it, because the objects that stage code expects are never built. These are the pause, game-set and game-over menus, the replay save menu, the music name, the clear bonus, the spell-attack text, the story display, the Steam stats component and the Chinchilla boss. Stages should start and run under the host like the other scenes do.

Right now the managers prefab adds the sprite, sound and BGM managers, plus an ObjectManager whose only field set is BaseObject. A stage scene will probably reach for ObjectManager's PauseMenu, GameSetMenu, GameOverMenu, MusicName, StageClearBonus, SpellAttackText and Story, and for a SteamStatsAndAchievements instance. With only BaseObject filled in, those lookups would hit null, so the managers need to fill all of them. I'll build the menus through MenuPrefabs. One ReplaySaveMenu prefab is shared by the pause, game-set and game-over menus, which is what their ReplayMenu field expects. MusicName is a plain prefab with a SpriteRenderer. The stage's StageBoss field needs a prefab too. I'll add a Chinchilla builder. It has a ColorManagerAnima2d on the root, an inactive BackFire under HiResScaleAdjust, and a Body child carrying an Animator and BossAnimatorCtrl. The boss class itself is added to a clone, so this prefab carries none.

Building the prefabs in code fits how the host already works with Engine.Prefab, and it avoids reading scene assets. The scene registration side adds Section A and Section B, which call Prefabs.Chinchilla(). Program gains --stage, and for scenes other than Title it probably has to build the managers first. Stage setup also instantiates BaseObject as the AI plane, so BaseObject has to stay set. A test should pin down that running Section A for some frames does not fault on a missing ObjectManager field. It should also check that every menu prefab is non-null and holds its buttons in the order the menus expect.